In the Tiger character script, the hash for the "Tiger State.tiger_attack" animator state is stored in a field named handUp. The name doesn't match the state it refers to, which makes the attack-sound check confusing to read. The field should be named after the attack state so the code says what it checks.

Tiger caches several animator state hashes: idle, walking, running, and one built from "Tiger State.tiger_attack" that is stored as handUp. In the update path, the code reads the current state info on layer 0. It compares fullPathHash against handUp, and only while InIdle is true, then clears the "attack" bool and sets InIdle to false. That is what makes the attack sound play once per attack. The logic works. The problem is the name: handUp suggests a different animation than the one actually hashed, so anyone reading the comparison has to look back at the string to learn it means the attack state.

I'm renaming the field to attack, which matches its siblings, and updating the single comparison that uses it. The field is private by default and used only inside the class as far as I can tell, so nothing outside should break. I'll still search the project for other handUp references to be sure. There is an "attack" animator parameter string, but it doesn't conflict with a field of that name. Behaviour stays the same, so there is nothing new to test beyond confirming the attack sound still fires once per attack.